Timeline building for playback has several faults that show up with real recordings. In Single mode, two recorded intervals that touch each other get a one-second gap placed between them, as if footage were missing. Merging an empty stream puts a null interval into the result. Boxing the audio stream to the video's range breaks when an interval needs clipping at both ends, or when an earlier interval ends before the video starts. Timelines and streams that are equal can also hash differently. Playback should show gaps only where footage is really missing and should line audio up correctly.

The gap-collapsing pass keeps playable intervals that come before the first gap at their original times. For each later playable interval it shifts the start by the gaps it has already written, then always writes a new gap of gapSize before the interval. That is wrong when two playable intervals touch, such as 20–25 followed by 25–30: nothing was missing between them, but a gap still appears. I plan to track the previous original interval in the loop and write the collapsed gap only when that interval was a gap. I will reassign it at the end of every iteration, leading gaps included, so it always describes the input and not the output. This branch is probably reached only after an earlier interval, so previous should not be null there, but I need to check the branch condition to be sure.

The merge pass adds the last active interval after its loop. For an empty stream active is still null, so the result contains a null entry, which downstream code will probably hit. A null check before that final add is enough.

The boxing pass has two faults. When an interval starts before totalRange and ends after it, the start clip builds newInterval, but the stop clip then starts again from the original interval, so the adjusted start and offset are lost. The stop clip should build on newInterval's start and VideoOffset. The cursor is also set to each interval's stop without condition. An interval that ends before the video begins moves the cursor back below totalRange's start, so the leading gap and clipping for the next interval come out wrong. Moving the cursor only forward fixes this. The cursor still follows the unclipped stop, so the trailing-gap step that compares against totalRange.Stop works as it did.

In the same area, the stream and timeline hash codes mix in the reference hash of their collections, so equal values built from separate lists can hash differently. Using the collection count keeps those hashes consistent with equality, even though it is coarse. For tests, I want a Single-mode mp4 case with adjacent intervals that expects a single collapsed gap and none between the touching pair. I also want a boxing case where audio 0–2 is followed by 3–40 at offset 2, with the video starting at 5. That should give one interval from 5 to 30 with offset 4, which proves both ends were clipped and the cursor did not move back. Existing cases need to be written as parameterised theories.